When a student record page posts back in a non-insert mode with the same key it was rendered with, the hidden-value integrity check is skipped. It runs only when the key changes. It should run for same-key postbacks, where those hidden values actually describe the record being saved.

Right now the block that compares the posted hsh against forbiddenHiddens (AluPazSal, AluActDat and the others) is entered when A125AluCodAlu differs from Z125AluCodAlu, or when Gx_mode is "INS". That is backwards. The hashed hidden values were produced for the record the page was rendered with, Z125AluCodAlu. So the comparison only means something when the submitted key still matches it. When the key has changed, the page is moving to a different record, and the old record's hash would probably not match anyway. The fix flips the key test from inequality to equality and keeps the "INS" clause. I also need to update the comment above it so it describes the new condition.

Nothing else needs to change, because the names, order and formats added to forbiddenHiddens stay as they are. A test should check three cases. In update mode with an unchanged key and an altered hidden value, the mismatch is caught. Insert mode is still checked. In non-insert mode with a changed key, no hash mismatch is raised at this point.